The static valueOf lookups on our enum wrappers, such as SynonymType, RoleType and LoggingType, all call their argument `str`. That tells callers nothing about what to pass. The parameter should read as the constant's name, so IntelliSense, docs and named-argument calls make the expected input obvious.

Right now SynonymType.valueOf(string str) casts the result of java.lang.Enum.valueOf, called with the class literal and `str`. The name `str` says the value is a string but not which string, whether display text, a value code or the Java constant name. The LoggingType comment makes clear the lookup goes by constant name and throws for unknown names. A caller scanning the signature can't tell that. Renaming the parameter to `name` matches what Enum.valueOf actually takes and keeps every wrapper consistent.

I'm renaming the parameter rather than adding a new overload or a differently named method. That keeps the public surface and behaviour identical. Only C# callers using named arguments (`str:`) break, and those probably need a search across the project. The same rename goes into every sibling wrapper: CommonPlugin.MODE, AuditPoliciesImpl.COLUMNS, RoleType, SchemaAction, PackageType, PredefinedUsers, PredefinedRoles, LoggingType, AuditAction and others. A test only needs to confirm that valueOf still resolves a known constant name and still throws for an unknown one.